Tests that use the shared InfrastructureHost cannot adjust how services are registered. Every test gets the same fixed container, so no test can swap a registration for a fake or add one of its own. Also, the external connector's network probe is pointed at the backend's root URL when it should point at a dedicated probe page. Tests need a way to customise registrations, and the probe needs to hit the right endpoint.

Right now the InfrastructureHost constructor takes no arguments. It builds a ServiceCollection, calls AddInfrastructureServices through reflection, and replaces some descriptors with Castle proxies that use DefaultAnswer. It then sets up ExternalConnector with a probe address of BackendUrl itself, adds application services and settings, registers the fake versioning, device-id and container providers, and builds the provider. A test has no hook for overriding anything, so any test that needs a different implementation is stuck with the fixed defaults. I'll add an optional Action<IServiceCollection> parameter that defaults to null, so existing callers keep compiling. I'll invoke it right before BuildServiceProvider, after every default registration, so whatever the test registers lands last and probably wins when a single service is resolved. Passing a delegate is lighter than subclassing the host or exposing the collection.

The probe URL also has to change. BackendUrl already ends with "/", so I'll append "pages/probe" with no extra slash. The test backend probably has to serve that route, and I'll check that it does. One test should prove a replacement registered through the callback is what Services resolves. Another should prove the connector's probe request reaches the probe page.